The binding interfaces, IBindingSource and BindingSource, have members with opaque hex-like names. Every implementer, including ControllerBase, PluginHost, KeyBindingProvider and the recorder and selection providers, has to repeat those names. Nobody can tell from a signature which member gives the stored name, which gives the display text, or which resolves binding points for an index path. That makes implementing or reviewing a binding source slow and error-prone. The members should have descriptive names across the interfaces and all their implementers, and every existing binding should behave exactly as it does today.

Today ControllerBase implements IBindingSource explicitly through a set of hex-named members. One returns PrimaryText() and another returns SecondaryText(). A third yields no aliases, and a boolean one returns true. One reports zero index levels, and three index lookups throw NotImplementedException. The last returns the controller itself as the BindingSource for any index array. BindingSource has its own display-name member, again mapped to SecondaryText(). The names say nothing, so the only way to know what each slot means is to read every implementer's body. I plan to name them GetStoredName, GetBindingDisplayName, GetBindingAliases, CanBindAsTarget, GetIndexLevelCount, GetIndexLevelName, GetIndexLevelValues, GetIndexValueText and ResolveBindingPoints.

A plain rename is the right scope. I keep every body as it is, including the different exception types across implementers. Because these are explicit implementations, the interface declarations and every implementer must change together, or the build breaks. That covers PluginHost, KeyBindingProvider, BindingProvider, SelectionBindingProvider, RecorderBindings and probably others. Call sites that invoke the members through the interfaces still need a look. The SpecialName accessor on ControllerBase is not part of this set, and I leave it alone.

One edge case needs care. BindingProvider and RecorderBindings have explicit IBindingSource display-name members that forward to a method of the same name. In BindingProvider that method is a public instance method. After the rename, the unqualified call inside the explicit member should still bind to that instance method, because explicit implementations cannot be reached by simple name. It should not recurse, but I will confirm this in both classes. A test should check, for ControllerBase and at least one other implementer, that the stored name, the display name via both interfaces, the index-level count and the resolved binding source return the same values as before.